The UI test suites each keep private copies of the same steps: passing the guide to reach the login screen, logging in and skipping the purchase screen, answering an alert by button label, opening the send-gift form, and writing a picture for the file panel to pick. The copies have drifted. Defaults differ, the login password differs between suites, and only one copy of "answer an alert" handles the ping's open alert. I want one shared set of these steps on the test World, with the ping, account and business tests all using it, so each step behaves the same everywhere.

In the ping tests, `SignIn(world, pings = 1, email)` grants pings, calls `world.LogIn` and skips `PurchaseView` if it shows. `Menu<T>` taps a bottom-menu button on a view. A local `Answer` waits for either `ModalView` or `OpenPingModalView` and taps the button whose label matches. `ImageFile` writes an 8×4 PNG to the temp directory, and `FillGift` then points `SFB.StandaloneFileBrowser.Chooser` at that file. The account tests carry their own `ToLogin`, `ToMain`, `Picture` and a `Password` constant of "Secret@123". Meanwhile `World.LogIn` defaults to "Secret#123". The business tests write their own PNG into `world.DataPath`. `World.Answer` already exists but only waits for `ModalView`, which is why the ping tests needed their own copy.

I'll move these steps onto `World`. `Answer` should accept either alert type, resolve the view and call the matching `ButtonTapped`. It should also read the label with `?.text`, so a button without a TMP label doesn't throw. `ToLogin` becomes a public step that asserts instead of returning false. `LogIn` calls it and defaults to a shared `Password` constant, so the account suite and everyone else log in with the same password. `SignIn(pings = 0, email = null)` replaces both `SignIn` and `ToMain`. `SendForm` opens `SendPingView` and returns it, which removes the repeated three-line open-and-wait. `Picture` writes the image and sets the chooser.

I'm choosing zero as the `SignIn` default, not keeping the ping suite's one. Most callers outside that suite want no pings, and the account suite's `ToMain` granted none. So every ping test that relied on the old default now has to ask for it explicitly with `world.SignIn(1)`. Calls that passed `0` become `world.SignIn()`, and those with an owner email become `world.SignIn(email: owner)`. I need to convert each call carefully. A test that silently loses its ping would fail at the send step, or worse, land on the "No Pings" alert.

Menu navigation also changes shape. The local helper tapped the bottom menu of a given view type. `World.Menu` taps the side menu's entry. For `MYPINGS`, `FINDPING` and `SENDGIFT` this should reach the same screens, and the trial test still expects the "No Pings" alert after `SENDGIFT`. That test keeps calling `Menu` directly rather than `SendForm`, because `SendForm` asserts that `SendPingView` shows, and here it must not. With the local helpers gone, `System.IO` is no longer used in these files and its using goes.

The picture needs care. The business test asserts the chosen sprite's texture width is 8. The ping test's old image was 8×4 and the account one 8×8, so the shared `Picture` must keep a width of 8. It should probably write into its own fresh location so parallel worlds don't collide. `FillGift` still waits for the `pingImage` to become active after answering "Photos", and that check stays the guard.

To verify, I'll run the ping, account and business suites. The things to pin down are that sending, scheduling and self-pings still find `SendPingView` through `SendForm`, and that "Ping to Wall" on `OpenPingModalView` is answered through `World.Answer`. The trial account must still hit the alert instead of the form. Sign-up and login must succeed with the shared password, and the business image check must still see width 8.